Joining a sequence of strings with a separator is currently done through several differently named helpers on SequenceIterators: JoinStrings, JoinAsString, Join and JoinWith. Every call site has to guess which one to use. The spool-merge confirmation, which lists the affected assembly names, should use the same single shared join helper as the rest of the codebase. That keeps behaviour consistent and the helpers easy to find.

In the spool-merge path, the code first collects the assembly instances for the affected spools. It then builds one confirmation message by projecting each assembly through GetAssemblyName, cached in DelegateCache.AssemblyNameSelector. The names are joined with SequenceIterators.JoinStrings, using the separator from StringResource.ReadString(1354). If the user declines, the method returns and the parts stay changed but unmerged. The only problem here is the helper. Other files join sequences with separators read from StringResource through Join, JoinAsString or JoinWith on SequenceIterators. The joining is being consolidated onto StringExtensions2.JoinWith, so this call site moves with the rest.

I swap only the join call and keep its arguments as they are: the projected name sequence, then the separator read from resource 1354. The cached selector, the Lahar formatting, the Confirm call and the early return do not change. I should check that StringExtensions2.JoinWith takes an IEnumerable<string> and a separator in that order, and that it handles an empty sequence the way JoinStrings did. A test should confirm that two assemblies produce their names joined by the resource-1354 separator inside the confirmation text.